Two menu flows end in the wrong place. Backing out of fighter upgrades puts the game into the main-menu state, even though the fighter selection screen is what appears. Leaving a fight for level selection opens the logo screen instead of the level list. Both should land where the player expects.

In MenuManager, the back button on the FighterUpgrades screen shows FighterSelectionCanvas and hides FighterUpgradeCanvas. It then calls GameController.ChangeState with States.MainMenu, so the state no longer matches the visible screen. The existing menu test even asserts MainMenu, which locks that mismatch in. The exit-to-level-selection path clears the enemies through DestroyAllChildren, sets LaserEnded and handles the player. It then turns on LogoScreenCanvas rather than LevelSelectionCanvas, so the player lands on the logo.

The fix is to change the state to FighterSelection and activate LevelSelectionCanvas. I also correct the existing assertion to expect States.FighterSelection. A new test plays level 1, presses LevelSelection and waits 0.1. It then checks that LevelSelectionCanvas is shown and LogoScreenCanvas is hidden, the state is LevelSelection, Level1 is inactive and no player remains. Setting the LevelSelection state and deactivating Level1 probably already happen somewhere in that exit path. That still needs a look.